The characters scroll view script has dead code in its layout setup. It computes a screen width and an image width that nothing uses. It has a 16:08 branch whose loops do nothing, and it fetches a RectTransform in the 4:3 padding fix that is never touched. This adds noise and compiler warnings. Remove the dead code without changing layout behaviour.

In SetImageWidth, the method reads the canvas RectTransform from GameControllerScript.instance.screenB1, takes its rect width, and calls GetScreenWidth(). It then enters an Is1608ScreenRatio() branch that computes imageWidth and loops over images and rawImages with empty bodies. The Is0403ScreenRatio() branch computes its own imageWidth, which is never read, and then sizes the raw images through GetScale(Constants.REFERENCE_SCREEN, Constants.SCALER). So the 16:08 branch, both imageWidth locals, and the screen-width lookups feed nothing. The padding fix also grabs charactersScrollContent's RectTransform and then only uses the HorizontalLayoutGroup.

I plan to delete the dead parts rather than fill in the 16:08 loops. Nothing says what they should do, and guessing would change behaviour. Before I drop GetScreenWidth and the GetComponent calls, I still need to check that they have no side effects; they are probably simple reads. GetScreenWidth and Is1608ScreenRatio may have no callers left, which is worth a look. The same cleanup of unused or redundant locals goes into the image tab, events, story tab, story container and ScreenB1 scripts. A check should confirm that 4:3 and 16:08 layouts render as they did before.